When more than one serial connection object exists, they interfere with each other. Creating a new connection replaces the event handles of every existing connection, so one port's "text identified", timeout or max-bytes signal can wake or confuse another port's reader. Shutting down a connection also leaves its port open and its event handles unreleased. After a read times out, stale data from an earlier read can be reported as if it had just arrived. Each connection should be independent, should release its port and handles when torn down, and should report no data on timeout.

The wait-handle arrays ThreadWaitHandles and ReadWaitHandles are static. The field comment says so: every constructor call replaces them for all instances. A second connection therefore takes over the first one's handles, and whatever is waiting on the old arrays gets stranded. I am making both fields per-instance. The constructor already creates them, so nothing else needs to move. The teardown path currently aborts the worker threads, including CallbackProc, and then stops. It leaves the port open and never closes the ManualResetEvents. I will call ClosePort there and then close each handle in both arrays. One risk is that Abort is not synchronous. If a thread is still inside WaitAny on a handle I have just closed, it could throw ObjectDisposedException, so I need to check how those loops exit. ClosePort also has to tolerate a port that is already closed.

There are two read paths. In the first, the WaitTimeout case sets the TimeOut event but leaves ArrByteReadBufferPos at whatever the last read left there. The caller then sees an old byte count. In the second path, WaitTimeout is not handled at all and falls into default, so no timeout event is raised. Both paths should set TimeOut and reset ArrByteReadBufferPos to 0.

In the FourceOpen branch the code calls ClosePort before reopening with ss.OpenForModem. I want to close only ss.CommObj, with a null check. My reading is that ClosePort probably does more than close the comm object, perhaps touching instance state that the reopen relies on, but I should confirm what it does. Tests should cover three things. Two live instances must keep independent signalling. A timed-out read must report TimeOut with a zero position in both paths. Teardown must close the port and release the handles without any waiting thread faulting.